Two problems in training's touch nodes. A single-node chance of 80 actually gives singles 81% of the time. And when a phase ends on one side of a double node, the next phase can bring up extra nodes alongside the one still on screen. Nodes should come one at a time, and the configured chance should be exact.

In DelaySpawnTouchNodeDispose the roll is Random.Range(0, 100). With an integer argument that excludes the upper bound, so it runs from 0 to 99. The test is probability <= spawnSingleProbability, so a value of 80 matches 81 outcomes. Changing it to a strict < makes the chance exact. It also makes 0 mean never and 100 mean always. The old code had a 1-in-100 single even at 0, and a test that forces doubles with spawnSingleProbability = 0 depends on that being gone. I'll update the comment to match.

The second problem is in the enable path. When the manager is re-enabled, it calls DelaySpawnTouchNodeDispose at once, even if a SingleTouchNode or DoubleTouchNode from the last phase is still a child. That node already chains the next spawn when it goes away, so two start at the same time. My plan is to start a spawn only when no node of either kind is found among the children. I'd rather count the live nodes than add a new flag, because counting the nodes can't fall out of step with what is actually on screen.

A test should end a phase on one side of a double node, then sample over time and check that at most one DoubleTouchNode ever exists.